Printing with duplex set to short-edge actually flips pages on the long edge, and long-edge duplex flips on the short edge. Users choosing a binding side get the opposite result. The print duplex setting should map so each mode produces the binding the user selected.

Today the mapping from PrintDuplexMode to System.Drawing's Duplex sends DuplexShortEdge to Duplex.Vertical and DuplexLongEdge to Duplex.Horizontal. A comment defends this cross-over as deliberate, claiming Vertical means short-edge flipping. That claim is the bug. Duplex.Horizontal corresponds to DMDUP_HORIZONTAL, which is short-edge binding, and Duplex.Vertical is long-edge binding. So every duplex job comes out bound on the wrong side.

The fix is to swap the two return values and rewrite the comment so it states the correct meaning and nobody "fixes" it back. Simplex and the default branch stay as they are. I should check whether any other code relied on the inverted mapping or compensated for it. A test should pin down that DuplexShortEdge yields Duplex.Horizontal, DuplexLongEdge yields Duplex.Vertical, and Simplex still yields Duplex.Simplex.